The AllControls extension is defined twice, once in the CylaVan.Vault ControlExtensions class and once in the CylaVan.Objects one, with identical bodies. Keeping the copies in step is error-prone. Both projects should use one shared definition while callers keep calling AllControls as before.

Today each ControlExtensions class carries its own AllControls. It walks control.Controls recursively, yields every child, and descends into a child only if it is not a UserControl. So controls inside a UserControl are left to that UserControl. The two copies match line for line, and AllUserControls stays in each class. The plan is to delete both local copies and import BelneLin.Properties in each file, which probably holds the shared AllControls now. Existing calls should then bind to it with no change at the call sites.

One thing still needs a look. The shared version must keep the same traversal order and the same stop at UserControl boundaries, or form-wide loops such as localization will change behaviour. I also have to make sure nothing else in either project defines AllControls on Control. If something does, the new using would make the calls ambiguous. A test should build a form with a panel holding a button and a UserControl holding a textbox, then check that the button and the UserControl are returned but the textbox is not.